When the hardware list (接合金物一覧) opens in mode 0 with the main window in its normal state, it does not take its own saved size and position. It uses the saved bounds of the other mode, so each column's hardware view ends up at the wrong size and location. Each mode should reopen with its own remembered width, height, left and top, and fall back to the main window's bounds where nothing has been saved.

In the mode 0 path, the geometry branch at the top is skipped, so the bounds are applied after the calculation. When maincad.WindowState is Normal, that block reads SetugoKekkaGamen(1, 1) through (1, 4) for width, height, left and top. Row 1 appears to hold the bounds for the other mode, which is why mode 0 opens at the wrong size. Each value falls back to the matching maincad value when it is 0. That fallback is right and stays as it is. The non-normal branch, which uses KankyoSettei, is also untouched.

The fix is to read row 0 in this block so that the mode uses its own saved slot. I am not adding a general index variable, because this block is already specific to mode 0. I should still check that the code saving bounds on close writes mode 0's values into row 0. Otherwise the restore would read stale data. A test should fill rows 0 and 1 with different values, open the list through Button接合金物一覧 in the first-floor view, and assert that the form's Width, Height, Left and Top equal row 0's values. It should also check that the hardware counts are still correct.